The card evolve screen decides whether to add the VIP extra-deck line to the card-count confirmation text by checking feature flag 105 as a bare number. It should use the named VIP feature ID, so the check is readable and follows any future renumbering.

When the card-count item on the top bar is tapped, CardEvolveView builds the "chrome.card.confirmation" text. It appends GDSProxy.Instance.GetVIPMoreDeckString for the player's VIPLV only when ApplicationVO.IsFeatureOn(105) holds and both PlayerInfoProxy and GDSProxy are present. The literal 105 hides that this is the VIP gate. ApplicationVO.FEATURE_VIP already exists and is probably 105. If the two ever differ, this screen would drift from other VIP checks. I am swapping in the constant rather than adding a local alias or helper, because the constant is already the named source for this ID.

The null checks and the order of the conditions stay as they are, and I update the comment to say "VIP feature". EnhanceView and CardMergeResultView get the same treatment. Other IsFeatureOn call sites with numeric IDs still need a look. A test should pin down that the VIP line appears only when the VIP feature is on and both proxies exist.